When copying a project's PSD documents fails partway through, the cleanup deletes every planned destination path, not just the files this operation actually wrote. It can therefore remove files it did not create. On failure it should delete only the PSDs it copied.

Right now the method fills newPaths with the target path for each document. If an exception occurs, the catch block loops over newPaths.Values and calls FilesystemUtils.DeleteFile on each one. The trouble is that newPaths probably gets an entry for a document before doc.SaveAs runs, and possibly even for documents that are never saved. So a failure in the middle makes the rollback delete paths that were never written by this run. Some of those may be files that already existed at the destination, and existingPsdPaths hints that this situation is expected.

I'll add a separate copiedPsdPaths list and append newPath to it only after doc.SaveAs returns successfully. The catch block will then iterate that list. I'm keeping newPaths as it is because the rest of the method probably still uses it for remapping. A test should force a failure on the second save and check two things: the first copy is deleted, and any pre-existing file at a later target is left alone.